The poison particle effects in the sword viewer are drawn with the previous frame's view and projection, so they lag behind whenever the camera moves. They should be drawn with the current frame's camera so they stay in place.

Right now DrawAdditive calls Draw on m_poisonFX1, m_poisonFX2 and m_poisonFX3 and only afterwards calls SetCamera with Global.SwordViewer.View and Projection. The comment already admits the consequence: each frame renders with the last frame's matrices. On the first frame the effects probably draw with whatever camera state they start with. The fix is to swap the order so SetCamera runs before Draw. That is better than keeping the order and documenting the lag. A separate camera-update pass earlier in the frame would also work, but that adds plumbing for no gain. The stale comment goes too.

The same draw-then-set pattern exists in other particle users: the poisoned effect on Global.Game's camera, the sword viewer sun dust, and two m_healthFX draws. I'm fixing all of them the same way so behaviour stays consistent. A test should check that, after SetCamera then Draw, each effect renders with the matrices passed in that frame, not the previous frame's.